The action-menu handlers no longer compile: the trade case of the parsed action switch and the shared-clan join preflight still use enum member names that the enum definitions no longer have. Both paths must build again and keep their current behaviour.

This code switches on the parsed action. The trade case is labelled ModuleKind.Value0 and calls TryStartTradeFromInteraction. The shared-clan join check passes FiefPolicy.AllowInviteCreationWithoutRemoteClan to RequestHostSharedClanPreflightForClient. The enums are being renamed across the project. In the clan sync code, Cancel becomes Block, TransferToHost becomes Transfer, and that method's default argument becomes FiefPolicy.Block. The domain accessors become method calls, such as Status(), Scope() and ClanId(). So these references no longer resolve, and I need to point them at the new members rather than add aliases that keep both spellings.

Only names change here, not logic. The trade case becomes ModuleKind.Unset. The join preflight passes FiefPolicy.Skip2, which is probably the renamed member for allowing invite creation without a remote clan. That mapping still needs checking against the enum definition, because a wrong member would quietly change the preflight outcome. It matters most against Block, which is now the default. Other call sites, such as LayerKind uses, need the same sweep. A test should pin that the trade action still starts a trade and that the join preflight still receives the invite-creation policy.